The on-disk free-list tree loses or corrupts entries once it grows. With enough blocks to fill the block cache, later removals can return the wrong node, and reopening the file shows keys missing or duplicated. Removing a key that sits in an inner block hits the wrong block, and the rebalance after a removal can look up the wrong parent slot or drop a key. Client bytes set on an otherwise unchanged tree are also never saved. Removals and inserts must stay correct at any tree size, and client bytes must persist on the next Save.

Today FreeListRemove walks down from the root and remembers the lowest block where the search matched as `parent`. It uses that block only to decide whether anything was found. The actual removal is RemoveIndexFromBlock(idx, block), and both `idx` and `block` come from the last step of the walk. Those may be a deeper block and a negative search result, not the block holding the key. I will record the matching index next to `parent` and remove from `parent` at that index. The null check keeps its meaning.

The cache is the deeper problem. CacheBlock evicts whatever the Dictionary enumerates first as soon as the count reaches CacheSize. It saves that block, then drops it, even in the middle of an operation. The field comment already admits the flaw: other cached blocks still point to the evicted Block object as their parent. A later GetBlock for that offset loads a fresh copy, so the two copies drift apart, and the second save overwrites the first. I could instead rewrite parent pointers on eviction, or compare blocks by offset. Both would touch every block method. It is simpler to never evict a block that something still depends on.

So CacheBlock will only add. Eviction moves to a trim step at the start of FreeListAdd and FreeListRemove, when no block is held by a caller. It evicts only blocks that are not the root and not the parent of any cached block. It saves each one before removing it. If nothing can be evicted it stops, so the cache can run over its limit during an operation and stay there until leaves are freed. That is acceptable at this size. The parent check scans the whole cache for each candidate, which is quadratic in the cache count. With a limit of 64 I accept that cost.

The rebalance path has two more faults. The block finds its own slot in the parent by searching for its first key. When an inner key is deleted and replaced by its in-order successor, that successor was this block's first key and now also sits in the parent. The existing comment says finding it there throws. The last key cannot have been promoted, so I will search with `_numKeys - 1`. This still assumes the block keeps at least one key at that point, as the old code did with key 0. Separately, the extra `_numKeys--` before the merge drops a real key. The merge also receives `idx`, the index inside this block, where it needs `parentIdx`, the slot in the parent. I will remove the decrement and pass `parentIdx`. Whether MergeWithRight itself makes room for the separator it pulls down still needs a look.

SetClientBytes stores the array, but Save writes it only when the tree is dirty. A caller that changes just the client bytes loses them. Setting `_isDirty` there fixes that, and I will update the method comment to match.

Tests should insert enough free nodes to need well over 64 blocks, then remove them in mixed order. Each removal should return the requested offset and size. After Save and reopen, the remaining set should match exactly, with no losses or duplicates. One case should remove keys that live in inner blocks, to force successor promotion followed by a merge. Another should call SetClientBytes on a tree with no other change, save, reopen and read the bytes back.